The UI tests for the loan screens need to drive flows such as saving a loan, where several modal windows open one after another: messages, progress bars and occurrence lists. Today a test can only answer a single message box. The tests need every modal answered automatically, and every text captured in order, so assertions can check what the user saw.

The existing helper in this test utility class starts a timer, runs the action, and in finally stops and disposes the timer and pumps events with Application.DoEvents. It returns one text, so it only captures a single dialog. A save in the new loan tests can raise several modals in sequence, and any modal that stays unanswered would block the test. So I want a sibling, RespondeMensagens, that takes an Action and an optional DialogResult, OK by default, and returns a List<string>.

On each 50 ms tick it walks Application.OpenForms. It picks the first form that is Modal and still has DialogResult None, records its text through the existing Textos helper, sets the result and returns. Answering one form per tick keeps me from modifying the forms collection while enumerating it. It also preserves the order in which the dialogs appeared. Checking for None skips a form that was already answered but has not closed yet, so no text gets counted twice. The cleanup stays the same as in the existing helper. I need System.Collections.Generic for the list. A test should assert the exact sequence of notices after clicking okButton.